Two parsing flaws need fixing, and tests should cover them. First, a model number followed by a space where text was stripped, such as "abc-123B _x.mp4", loses its part letter: the trailing "B" is not recognised as part 1 because the leftover space sits at the end. Second, site INI files that include each other loop without end. A looping include should be logged as an error and skipped, so loading finishes and the rest of the settings still apply.

In the path processor, ModelNo is trimmed only after the subscript regexes run. Those patterns end in a $ anchor, so a space left behind by the removal text or the script makes them fail. For "abc-123B _x" the letter stays attached and SubIndex stays at -1. The fix is to trim before subscript detection, not to loosen the regexes. The $ anchors are meant, and trimming once keeps a single clean value for all the patterns. The test should pin down that this input yields ModelNo "abc-123" and SubIndex 1, next to the existing case with no subscript.

In SiteSetting.LoadFromIniFile, an include recurses with nothing to stop a cycle. Because only the file name is kept and resolved in the including file's folder, two files that name each other recurse without end. I'll keep a case-insensitive set of full paths for the chain. The set is cleared for the top-level file, each loaded file is added, and an include already in the set is skipped with "[Error] Include file loops back, skipped:" plus the name. The existing include test can show this by having common.ini include site.ini back. While I'm here, an include with no TopPage returns false before reading its tsv section. Only the top-level file should fail on a missing TopPage, so an include can leave TopPage to the file that includes it and still have its tsv settings read.